When one leg of a combo strategy triggers and its execution then fails (for example, 低买追买's 追买 leg at 0), the combo does not pause the way a plain strategy does. Its other legs have already been stopped, so the combo cannot trade again. The wanted behaviour: the combo pauses, and when trading is allowed again its remaining leg (低买) can still trade.

Today, when a child fires, Child_Triggered calls Stop on every other child. It then watches only the triggered child's OneLoopFinishied and Canceled events. If that child's execution fails, the child pauses itself back to Listening, but the combo stays Triggered. Its siblings are already dead, so resuming can never let 低买 trade. I want the combo to mirror a plain strategy.

So siblings are no longer stopped. Instead, OnTick ticks only the triggered child while the combo is Triggered. The combo subscribes to the child's StateChanged, and when the child returns to Listening while the combo is Triggered, the combo pauses. Pause is overridden to pause the child as well, passing withdraw through. That replaces the Canceled hookup, which no longer needs to be accessible to the subclass.

The existing test gets a new case. Set combos[2]'s bounds to 0 and 0, allow trading, and tick once. That tick should throw TradeStrategyException and leave StateText as "暂停". The loop that follows then sets the bounds to 10.7 and 10.4 and should still see 低买 fire. I need to check that Child is non-null whenever Pause runs.